The debt panel cannot be reopened once it has been hidden. After "CloseDebt" deactivates it, a later "OpenDebt" message no longer reaches it, so the panel stays hidden. "OpenDebt" should always be able to show the panel again, while "CloseDebt" still hides it.

Right now DebtController registers its "OpenDebt" and "CloseDebt" listeners in OnEnable and removes them in OnDisable, and the doc comment itself admits that an inactive object cannot be reached. OnCloseDebt probably deactivates the GameObject. That fires OnDisable, which removes the very listener that would turn it back on. The panel can then only come back if something else reactivates it. The fix is to tie the subscription to the object's lifetime instead of its active state. I'll register in Awake and unregister in OnDestroy, and update the comment to match.

Edge cases: Awake only runs if the object has been active at least once, so a panel that starts inactive in the scene would still miss "OpenDebt". The scene setup needs a look. OnDestroy must run so the Messenger doesn't keep dead handlers. A test should close the panel, send "OpenDebt", and assert the panel is active again. It should also send both messages after the object is destroyed and check that nothing throws.